A recursive directory search with a wildcard pattern misses files. Today it only descends into subdirectories whose own names match the pattern. So searching a tree for "*.txt" finds the text files at the top level but never looks inside a folder called "docs". The same happens when nothing at the top level matches: the search returns empty even if deeper folders hold matching files. A recursive search should visit every subdirectory, whatever its name, and apply the pattern to the entries at each level. That is what callers expect from a recursive file search.

Right now DirInternal calls FindFirstFileW with the caller's pattern and walks the results. It recurses only when an entry it finds is a directory and recursive is set. The enumeration is already filtered by the pattern, so the only directories it ever enters are those whose names match. The old comment admits this. There is a second problem. When FindFirstFileW returns INVALID_HANDLE_VALUE, meaning nothing matched at this level, the method returns an empty array straight away. So the subtree is never examined at all, even in recursive mode.

I'll split the two jobs. Matching stays on the pattern-filtered enumeration, and it only adds entries to sc. Descending moves into a separate helper. That helper enumerates dir + "*", skips "." and "..", and for every entry that has FILE_ATTRIBUTE_DIRECTORY it calls DirInternal recursively with the same pattern, showDirs and dirsOnly. The no-match early return needs to call that helper when recursive is set, not return empty. The normal path calls it after FindClose and appends its results. I don't want a single "*" enumeration that filters names in managed code, because that would mean copying the wildcard semantics of FindFirstFileW. Keeping the native pattern match is the simpler choice.

There are some edge cases. A subdirectory whose name matches the pattern is still listed when showDirs allows it, and it still gets searched, now through the helper, so it is not visited twice. The helper handles its own invalid handle by returning empty, for example on an unreadable folder. The ordering changes: a subdirectory's contents now come after all matches at the current level, not interleaved with them. Tests should cover "*.txt" with the match only in a non-matching subfolder, no top-level match but deeper matches, a matching directory name in recursive mode with showDirs, and non-recursive searches staying unchanged.